The login/settings screen's animated gears background never plays, because the check compares against the wrong drawable id. Also, after OAuth sign-in, the profile request is sent anonymously instead of with the signed-in account, so it fails or returns nothing useful. Both should work.

The view only starts the gears video on loginBackgroundView when BaseView.LayoutBackgroundImageId equals Resource.Drawable.digital_settings_bg. The companion view already needs to compare against Resource.Drawable.background_1, and its old check used a different drawable, gearsvideo. That suggests the background id the layouts now carry is background_1. I'll compare against that so StartGears runs again. The alternative, accepting several drawable ids, would keep stale names alive, so I'd rather keep both views consistent on background_1.

In the authentication-completed handler, the request to requestUrl goes through client.DownloadStringTaskAsync. It carries no token from args.Account. I'll issue it as an OAuth2Request("GET", uri, null, args.Account) and read GetResponseText(), so the account's credentials travel with the call. The existing IsNullOrWhiteSpace check on the response still covers an empty reply. The client object is probably still set up nearby and needs a look to see whether it becomes unused.

A test should open the screen with background_1 and check that the video plays. It should also complete a login and confirm the profile loads.